Ctrl+C is only covered by a test when the console app was started with the server listening. If the app starts with "server off", nobody checks that SIGINT still ends the process cleanly. Both states need coverage so that a regression in the not-listening path gets caught.

Today CtrlCStopsTheServerAndExits is a single Fact. It reserves a port with Built.FreePort, launches the app with "server on 127.0.0.1" and that port, and waits for "Server started listening". It then sends kill -INT to the console process and checks that it exited. The Ctrl+C handler probably stops the server before exiting, so the case where nothing is listening goes through a different path. That path is untested and could fail, for example by throwing while it stops a server that never started. I could copy the test, but a Theory with an InlineData for each listening state keeps the send-signal-and-assert-exit logic in one place.

When listening is true, the test starts "server on" with a free port and waits for "Server started listening". When it is false, it starts "server off" and waits for "Server is not listening". I should check that the app really prints that line, or WaitFor will hang or fail. Nothing else has to change, because Exited and the existing try block stay the same. What the test must pin down is that, in both states, the process actually exits after SIGINT.